Every block built through the shared instruction-block setup, including loop blocks, gets a generic box-shaped static collider. Only plain instruction blocks should have one. Loop blocks need their own collider layout, and a stray block-wide collider can break dragging and drop-target hit testing. Plain instruction blocks should keep exactly the static collider they have today.

Right now the shared InstructionBlock helper does several things for every caller. It wires the addressing prefab, the left and right colliders, the colors and the input-field listener. It also unconditionally assigns StaticColliders2D: a new "StaticCollider" BoxCollider2D child registered as ColliderType.InstructionStatic. The loop block prefab calls the same helper before adding its InnerCollider, so it also receives that generic static collider. A loop block probably needs a different static collider arrangement around its inner area. The inherited one either sits as an extra collider covering the whole block, or gets overwritten later and leaves an orphaned child GameObject behind. Either way it does not belong there.

I could add a flag to InstructionBlock, or have the loop setup delete the collider afterwards. Both leave the shared helper making a decision that belongs to the specific block type. Instead, the helper should stop creating the static collider, and the plain InstructionBlockView lambda should create it right after calling the helper. The plain block's collider stays the same as before.

The risk is that any other caller of InstructionBlock is left with StaticColliders2D unset. I need to check every call site and confirm each one sets its own colliders, the loop block included. A test should pin down three things. The plain instruction prefab has exactly one StaticCollider entry of InstructionStatic type. The loop prefab has no generic "StaticCollider" child. Every block prefab ends up with a non-null StaticColliders2D.